ContratoDTO.InfoAjusteFinal is only a string today, so the payroll code cannot read what a contract has built up toward its final settlement. We need it as a typed payroll result row carrying the variable-pay averages, month counts, prima/cesantías/vacation days, liquidation bases and prima dates.

Today NomiResuLiquidaNomina_Result ends with the provision values (valorprovIC, valorprovPR, valorprovVA). ContratoDTO stores InfoAjusteFinal as a plain string, alongside other string fields such as auxtransAplica, Ffinindemnizacion and salfacprestAplica that really hold numbers or dates. To give InfoAjusteFinal a real type, I am reusing NomiResuLiquidaNomina_Result rather than adding a parallel DTO. It is already the shape of a liquidation result row, so the accumulated settlement figures fit there. I am adding the averages with and without transport aid (for general pay and for primas), mesesprom and mesespromprimas, diasprima1, diasprima2, diascesantias and diasvacaciones, the valorBaseliq bases for CL, IL, PA and VL, and fechaprima1 and fechaprima2.

Every new field is nullable because not every procedure that fills this result returns these columns, and a missing column should come through as null. A short comment ties the block to InfoAjusteFinal. Alongside this, ContratoDTO changes its field types and ItNomiDTO gets typed navigation. A test should check that a row without these columns still materializes with nulls, and that one with them fills InfoAjusteFinal correctly.